The mission-success screen script, and several other game scripts such as the character select, continue screen, coin handling, driver setup and mission page, still depend on the Boo.Lang.Runtime helper library. They use it only for joining text and for reading font sizes. This keeps a foreign runtime assembly in the project for trivial work and makes the code harder to read. The scripts should do the same string building and font-size assignment with plain C#. Resource paths, label texts and font sizes on screen must stay exactly as they are now.

In MissionSuccess, every string the screen builds from parts goes through RuntimeServices.op_Addition. That covers the "textures/mini/" card path in both Start and the mission-text setup, the "stats[2] / stats[1]" progress label, the coin and score counters cntsc and cntcl, and the Turkish and English objective texts for each mission type. Each font-size assignment also goes through RuntimeServices.UnboxInt32 on fields like fnt24, fnt28 and fnt40. Apart from these helpers, nothing else in the file needs Boo.Lang.Runtime.

None of this needs a dynamic helper. In C#, adding a string to an int or to any object already calls ToString and joins the results. So "textures/mini/" + id gives the same path, and "Collect  " + stats[1] + "  Coins" gives the same label. The nested op_Addition calls for the three-part English texts become one readable chain, and the meaning stays the same. I prefer plain concatenation to string.Format or interpolation because it keeps each line almost identical to the current one, and it keeps the exact spacing inside the literals, including the double spaces. Those spaces are visible on screen, so I copy every literal unchanged.

The font sizes need the most care. UnboxInt32 turns a boxed value into an int. I plan to use a direct (int) cast instead. If the fnt fields are declared as object and hold boxed ints, the cast unboxes them the same way. If they are already numeric, it is an ordinary conversion. I should still check how SetFonts fills these fields. If any of them holds a boxed float or double, a direct unboxing cast to int would throw at runtime, while the helper probably converts it. In that case I would need to change the field type or the way the value is computed, not just the cast. The same check applies wherever fnt24, fnt32, fnt40 and fnt52 are used.

A few details need confirming. The stats array elements only need a ToString that matches what the screen prints now. If they are ints, int + " / " is ordinary string concatenation and gives the same text. string.Empty + cntsc is a little clumsy, but it keeps the intent clear and gives the same result as before. I leave that style alone rather than change to ToString calls, so the edit stays mechanical. The switch over mission types, with its stray semicolons and case structure, also stays exactly as it is. Cleaning it up is not part of this work.

With the helpers gone, the using Boo.Lang.Runtime line is no longer needed in this file. The same change has to go into the other scripts that use these helpers: GuiController for the select textures and gold and pizza counters, ContinueScreen for the character texture path, counters and fonts, CoinState for the coin sound clip path, MoveContoller for the driver prefab path, and MissionPage for its font sizes. Every one of them should drop the using line, and the project should be searched for any remaining RuntimeServices calls before the assembly reference is considered removable.

A check should confirm that the card, select, continue, sound and prefab paths still resolve to the same assets, for example "textures/mini/1" in Start. It should also confirm that each objective text, in both language branches, reads exactly as before, and that every label gets the same font size with no cast exceptions when the screens are drawn.